RecordSet cannot be read from managed code today. Fields can only be assigned, never read, and there is no way to wrap a result set the kernel returns for a class query. A caller cannot ask how many records it holds, step through them, or read each record's OID, geometry, attributes or graphic info. So query results from feature, annotation and object classes are out of reach. The set should be walkable like a cursor over its records. It should report when it is empty or exhausted instead of failing, and it should be freeable explicitly.

RecordSet today holds its native XClsSet through m_native, a ClsSetHandle, and has a disposal path. Its only public surface for the schema is a Fields property with a setter. That setter discards the value, and there is no getter at all. Nothing lets a caller build a RecordSet around a set the kernel hands back, and nothing reads the records in it. The class fields m_type, m_curpos and m_Record are already there to be used.

First I add an internal constructor taking an XClsSet* and the XClsType as an int. The class-level query methods in the feature, annotation and object classes probably build their results through it, so it stays internal. It assigns the pointer into a new ClsSetHandle, which then owns and frees the set along with this object. It also records the type and leaves the cursor unpositioned. Then I give Fields a getter. It fills a fresh Fields through XClsSet_GetAttStru. It returns null when the native set is null or the kernel reports a count of zero or less, and it disposes the half-built Fields in the failure case. The setter stays as it is.

For iteration I use a small integer cursor over positions 0 to Count-1, not an enumerator. The kernel accessors (XClsSet_GetOID, XClsSet_GetGeometry, XClsSet_GetAtt, XClsSet_GetInfo) all take an index. Two sentinels are needed: -100 for "never positioned" and -1 for "past the end". MoveFirst goes to 0 when Count is positive and otherwise straight to -1. MoveNext from -100 behaves like MoveFirst, so a loop need not call MoveFirst before its first MoveNext. From -1 it stays put, and stepping past the last record lands on -1. Count reads XClsSet_GetNum each time rather than caching, so it always matches the native set, and it returns 0 for a null set.

The per-record accessors all guard on a null set or a negative cursor. CurrentID yields 0 in that case, and Geometry, Att and Info yield null. Geometry and Info must build the right concrete managed type before the kernel can fill it. I ask the kernel for the record's geometry or info type and pass it to gdb_NewGeometry or gdb_NewGeomInfo, which map the enum to an empty object. A type with no managed class gives null, and so does a fill that returns zero or less. Att fills a new Record through its handle and disposes it on failure. On success it stores the record in m_Record as well as returning it, so the last record read lives as long as the set. Free disposes the handle, puts the cursor back to -100 and drops m_Record. After that, Count reads 0 and every accessor returns its empty value, probably because the handle then yields a null pointer; that is worth checking.

Other parts still need a look. The Module1 helpers this relies on must exist, with the signatures I use for XClsSet_GetNum, XClsSet_GetOID, XClsSet_GetGeometryType, XClsSet_GetInfoType and the fill calls. The callers in the class types that produce XClsSet results need to construct RecordSet with the matching XClsType.

Tests should pin the cursor rules. An empty set after MoveFirst gives CurrentID 0 and null Geometry, Att and Info. A first MoveNext on a fresh set lands on record 0. MoveNext past the last record keeps returning nothing. Every accessor on an unpositioned set returns its empty value. After Free, Count is 0 and the accessors return their empty values again. On a populated set, walking with MoveNext should visit exactly Count records, each with a nonzero OID, and Fields should be non-null for a set with attributes.